The XRTD reader always hands back a request or response object, even once the input has ended, so callers have to recognise "no message" by an unset method. Reading past the end should give null instead, so that every caller can tell the end of the input apart from a real message without guessing.

Right now XrtdReader.ReadRequest and ReadResponse build a new message, call ReadMessage, and return the message no matter what ReadMessage reports. The adapter's ProcessMessage works around this by checking whether request.Method is null and turning that into a null result. That check is a guess about the reader's internals, and the response path has no equivalent. I want the reader to return null whenever ReadMessage returns null. Then ProcessMessage can simply pass the reader's result through.

Moving the end-of-input handling into the reader puts the rule in one place instead of in each caller. The cost is that callers that dereference the result now need to handle null. In ProcessData the head is cut at the blank line and read with ReadRequest(false). If that head has no initial line, the reader may now return null. I'll fall back to an empty XrtdRequest there, so the Content-Length lookup behaves as it did before. Other callers of ReadRequest and ReadResponse probably need the same review.

A test should read one full request and check its method, then check that the next ReadRequest gives null. It should also check that a bare line break given to ReadResponse yields null.